The `stroka` parameter of `TextManager.ShowRentText` has a transliterated name that tells readers nothing. It should get a plain English name that says it holds the text to display, like the renames in the other managers. Callers and behaviour stay as they are.

Right now `ShowRentText` takes a `Vector3` position, a string called `stroka` and two flags, `crit` and `minus`. It takes a pooled item from `oFFrentTexts`, moves it to `AliverentTexts` and calls `StartText` with that string, the position and a random duration. The duration range is 0.6–0.8 when `minus` is false and 1–1.2 when it is true. The string is simply the message to display, so `text` is the honest name. It matches how other opaque names are being renamed to `endPoz`, `steps` and `shortPrise`.

Only the parameter and its two uses in the `StartText` calls change, so behaviour is identical. C# callers that pass arguments by position do not depend on parameter names, so nothing else should need editing. Any caller using a named argument `stroka:` would break, and it is probably worth a quick search to rule that out. I leave the other odd names in this class, such as `homePoz` and `oFFrentTexts`, for another pass. A test only needs to confirm that the string reaches `StartText` unchanged.